When a custom parameter is removed from a project, any order action (Volume, Limit, Stop) or indicator parameter that is currently set to a fixed value still keeps a hidden reference to the removed parameter. Only fields in parameter mode are cleared. That stale reference points at something no longer in the project and could resurface if the field is switched back to parameter mode. Removing a custom parameter should clear every reference to it. Fields showing a fixed value should stay in fixed mode and keep their value.

Today the removal cleanup on OpenPositionActionBase checks Volume, Limit and Stop with `!IsValue && entity.Equals(...Entity)`. The indicator loop over PlatformIndicatorConfiguration checks `!value.IsValue && value.Entity == entity`. In both places a field in value mode is skipped on purpose, so its dormant Entity survives the removal. The fix is to drop the IsValue condition and clear the reference whenever it matches the removed entity.

Clearing is not free of side effects. For the action fields, assigning `Entity = null` probably switches the field into parameter mode. For indicator values, `SetupAsCustomParameter(null)` does the same. So I remember IsValue before clearing and restore value mode afterwards. On action fields I do that by assigning Value to itself, which returns the field to value mode with the same number. On indicator values I call SetupAsValue(). I could instead reach into a private backing field to null the reference without touching the mode. But the public members already express "become a parameter" and "become a value", so reusing them keeps any event or notification logic consistent. Fields in parameter mode behave as before: they end up with a null Entity.

The test should set `reverse.Stop.Value = 7` on a field that references "lots", then remove "lots". It should assert that Stop.Entity is null, that IsValue is true and that Value is still 7. It should do the same for an indicator parameter ("N" on "mva") after SetupAsValue(), removing "level" and asserting a null Entity and IsValue.